In the purchase handling, the Nuclear, Haunted and Frost King bundle branches each create the bonus crate in a local variable named `m`. The name says nothing and is easy to confuse with surrounding code. Give these variables a name that says what they hold, without changing what the bundles grant.

Inside the purchase-processing callback, each bundle branch ends by building a crate and opening it with `Open(false)`. For Nuclear it is `Crate.Tier.Nuclear`. For Haunted, and for the non-early-return path of Frost King, it is `Crate.Tier.Quantum`. All three store it in a local called `m`. The comment above the Nuclear crate already explains which tier each bundle opens. A one-letter name hides that this object is the bundle's reward crate, and it sits right next to `mutSkin` and similar locals. I'll rename it to `bundleCrate` in all three places so they read the same.

This is a pure rename. The tiers, the `false` argument to `Open` and the control flow stay exactly as they are. Each variable is scoped to its own block, so there is no risk of shadowing or name collisions between branches. Only these three spots use the name, so nothing else needs to change. I am not pulling the create-and-open into a shared helper. It is only two lines and differs only by tier, so a rename keeps the change minimal. No new test is needed beyond confirming that the code compiles and that each bundle still opens its usual crate tier.